The reflective call helper in `Juego` returns the invoked method's result as an `object`, but its job is only to run a handler the way Unity would. Callers should get no return value. A coroutine is still started, and a failure is still logged once and swallowed.

Right now `Llama` finds the method through `Metodo` and invokes it on the behaviour. If the result is an `IEnumerator`, it hands it to `StartCoroutine`. It then returns that result, or null when the method is missing or when a `TargetInvocationException` is caught. The return value hardly matters: any coroutine is already running, and a null means "not found", "failed" or a method with no result, with no way to tell which. I'm making the method `void` so the helper only does what its comment says, which is call the method like Unity does and keep the frame going. I fold the invoke and the coroutine check into one expression and drop the `return null` statements.

What still needs a look is every caller that uses the result. Those callers probably don't compile any more and need to stop reading it. One thing is unchanged: `s.GetType()` still runs before the null check on `s`. A test should check that an `IEnumerator` result gets started as a coroutine. It should also check that repeated identical exceptions are written only once, since the `errores` set dedupes them.